The wrappers in this class call the native runtime invoke and pass the exception slot by `ref`. That no longer fits how the invoke entry point is meant to be used: the slot is an output the native side fills in, not an input. The project probably fails to compile wherever the binding declares it as `out`. The property getter and setter for `postProcessProfile`, `RefreshSpawnerListEntries` and the constructor should build against the current invoke signature. A native exception must still surface as a managed exception right after each call, and calls that succeed must behave as before.

Every native call in this class follows the same shape. It declares `IntPtr intPtr = default(IntPtr)` and calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the native `this`, an argument array (or null), and the exception slot passed by `ref`. It then hands that slot to `Il2CppException.RaiseExceptionIfNecessary`. Four places do this: the getter and setter of `postProcessProfile`, `RefreshSpawnerListEntries`, and the parameterless constructor. The getter then maps the returned pointer to a managed wrapper. The setter first packs `value` into a one-element stackalloc array.

The slot is purely an output. Its starting value is never meant to be read, and the comments already say that native exceptions come back through it instead of being thrown. Passing it by `ref` says the opposite. If the invoke binding takes that parameter as `out`, which I still need to confirm, a `ref` argument is a compile error. Other wrapper classes need the same treatment, for example `CameraController`, `ISpawnExtension`, `GaiaStopWatchEvent` and `ResourceProtoSpawnExtension`. A new `Intersects` wrapper on `BoundsDouble` is written with an uninitialised `exc` passed as `out`, so the whole set should follow that form.

I'll change only the argument modifier from `ref` to `out` at each call site. I could also drop the `default(IntPtr)` initialisers, since `out` makes them redundant, but I'll leave them. They do no harm, they keep the edit to one token per call, and they keep this file in step with the other wrappers that keep theirs. I won't add my own wrapper or overload that accepts `ref` either. That would hide the mismatch instead of fixing it.

Nothing about the order of operations changes. `RaiseExceptionIfNecessary` still runs immediately after every invoke. The getter still checks for a native null before it goes to the pool, and the setter still builds its argument array the same way. The return value of the void methods and the constructor is still ignored. With `out`, the callee must assign the slot. That is what the native side does anyway, so a successful call should still leave it zero and the check should pass. I'll search the rest of the project for any remaining `ref` use of this invoke, since further wrapper files are affected as well.

A test should pin down both paths. A successful call, such as reading `postProcessProfile` on a fresh `BiomePreset`, should return normally, giving null or the right wrapper. A native method that throws should surface as a managed exception from the wrapper. That shows the `out` slot still carries the native exception pointer through to the check. A plain build of the project is the first check, since the original failure is probably a compile error.